A letter from a villager the player has not met yet is supposed to raise that villager's heart when it arrives, but this breaks as soon as the mail file has an XML comment between its dated letters and its random letters. The lookups in EventMailBox seem to give up at the comment and never reach the random events block, so the letter's effect is lost. Comments in the mail files should be harmless: the random block must still be found and the relation must still rise.

Each lookup in EventMailBox walks the root's child nodes. It sets reached = true on every node named "events" before it checks whether that block's random attribute matches. The old comment on getEffectEvent says the scan stops at the first events block even when the random value does not match, because reached is set before that test. I infer that the stop happens once reached is true and a later node is not a matching events block. A comment node right after the dated block would then end the scan before the random="yes" block. With no comment, the next node is another events block and the scan goes on, which is probably why the fault has stayed hidden.

The fix I want is to set reached only inside the matching branch, once the random attribute equals the wanted value. The same pattern appears in all five lookups, including the date one that compares against "no", so I'll change all five together and trim the getEffectEvent comment that describes the old behaviour. Skipping "#comment" nodes explicitly would only handle this one case. The real fault is that reached means "saw any events block" when it should mean "saw the block I want".

For the test I don't want to edit the shared Resources. The test copies the Resources tree into its own data folder, inserts a comment before the random events block in MailBox_TH.xml, and has Menu point Application.dataPath at that copy before clicking. The existing letter-day test gets renamed to say it runs past a comment. It should still check that NPCRelation holds a Relation of 3 and that the third NPC's relationPoint is 3.